Every cabinet test class carries its own copy of the trough switch numbers and the same two setup routines: boot into attract and settle seven balls in the trough, then serve a ball to the shooter lane and plunge it. The copies have already drifted. Most always clear trough7's switch when a ball is kicked, while one works out which switch to clear from the trough's state. I want one shared, correct way to do both, so the tests stay consistent.

Today FlowTests, FeatureTests, StoryModeTests1 and StoryModeTests2 each declare the trough array { 49, 6, 5, 4, 3, 2, 1 } and the shooter and launch switches. Each one repeats the same boot steps: Start, wait up to 60 seconds of real time for attractmode.modestarted, close every trough switch, then wait up to 50 * 30 ticks for seven balls and for bootSearchActive to clear. The serve step also repeats. It waits for launch_lifecycle == 4, clears a trough switch, closes the shooter, waits for shooterIsLoaded and scoring_enabled, then pulses launch for 10 ticks and opens the shooter. The weak spot is which trough switch gets cleared. Most copies hard-code trough[6]. That probably only matches the first ball out of a full trough. StoryModeTests2 instead uses troughSwitch(drainSwitch_number - 1), which follows the trough's own count.

I'll move all of this onto Harness. It gets a public static trough array, a static InAttract(params int[] closed) that passes extra closed switches such as diverterDown through to Start, and an instance method serveAndPlunge. That method indexes trough[drainSwitch_number - 2], which matches StoryModeTests2's mapping once troughSwitch becomes Harness.trough[i - 1]. I'm putting it on Harness, not in a shared base class, because the tests already reach for Harness statics. Each caller keeps its own wait after the plunge (canDrain in FlowTests, modeProgress in the story tests), because those waits differ. The callers drop their local copies of the array, the boot and serve code, and the launch constant. FlowTests and StoryModeTests1 still point their trough field at Harness.trough. The existing tests should keep passing unchanged, and a multi-ball or second-ball serve would confirm that the right switch opens.